In the formatted numeric text control, a percent format written as "P2" is not scaled by 0.01, and Single-typed fields come back as a double. Leaving a field with an unparseable entry wipes what the user typed. Percent should work in either case, the value should match the field's type, and bad input should remain for correction.

When parsing, the percent check uses a case-sensitive Format.Contains("p"), so the standard .NET "P" format skips the 0.01 multiplier and the '%' strip. I am switching to an ordinal, case-insensitive IndexOf. Any format with a 'p' or 'P' then counts as percent, which was already true for lowercase. The return has a second bug: the ternary mixes float and double, so the float branch is promoted to double and a Single field gets a boxed double. Casting each branch to object keeps the float a float.

In OnLeave, a modified control reads this.Text and writes it straight back to reformat. The getter probably returns null when parsing fails, so the write-back clears the user's text. I only write back when the value is non-null, when the raw base.Text is blank, or when it holds just PostText, so empty or suffix-only fields still normalize. Tests should cover "P" and "p" formats giving 0.15 for "15 %", a Single field returning a float, and an invalid entry surviving leave.